The Load and FormClosing handlers on the Q-Codes setup form ("C5100 Adapter Q-Codes Setup") are still named after BatteryModelSelectForm. That makes them misleading to anyone reading or searching the code. They should carry the QSMS model-select form's name so names match the form they serve.

The form's load handler reads the adapter's slot count before the first retrieve so the retrieve loop can use it. Its closing handler saves the window size, but only when the window is not minimized. Both handlers are called BatteryModelSelectForm_Load and BatteryModelSelectForm_FormClosing, which probably comes from this form having been modelled on the battery model select form. I want to rename them to QSMSModelSelectForm_Load and QSMSModelSelectForm_FormClosing. Their bodies and doc comments stay exactly as they are; this is a name-only change.

The designer file wires these handlers to this.Load and this.FormClosing by name. Those two subscriptions have to be renamed at the same time, or the build breaks. I still need to check whether any other code refers to the old names. A test should confirm the form still loads and reads the slot count, and that closing it while not minimized still stores the size.